In the filter list, the guard on the selection lets separators and the new-folder entry become the selected filter, and it blocks predefined filters that users should be able to pick. The selection should reject only non-selectable entries. Null must still clear it on logout.

The SelectedFilter setter changes the selection and raises the change notification only when the value differs and is either null or has a FilterType other than FilterType.Predefined. That check is inverted. Predefined filters are real, selectable filters, so they are the wrong thing to block. The entries that should never stick are the separators and the new-folder item, and those probably carry LorvinoFilterType.None. I'll compare against LorvinoFilterType.None instead, import JalleRio.Windows.Core.Models.Enums, and update the comment.

I'll leave the null allowance alone so logout can still clear the selection, and keep the equality short-circuit so re-assigning the same filter doesn't notify. A test should check three things. Assigning a None-typed entry leaves the previous selection in place with no notification. Assigning a predefined filter selects it. Assigning null clears it. I still need to check that every separator and new-folder item really is built with None, and that no real filter uses None by default.